The 18-wheeler boss class does not compile. Several of its members are marked `override`, but the base classes have no matching virtual members to override. Its secondary weapon is also fired through a `Shoot` call whose argument list does not clearly match the weapon API's overloads. The class needs to build cleanly against the current `Weapon` and `Enemy` hierarchy so the boss fight works again.

In `EnemyBoss18Roue`, `ChangeWeapon`, `metaBoss`, `truck`, `canon` and `shootPossible` are all declared `override`. None of them appears to exist as a virtual member higher up. `metaBoss` is typed as the boss-specific `MetaEnemyBoss18Roue`, and `truck` and `canon` look specific to this boss, so overriding cannot be right for them. I will make these members `virtual` instead, so they start their own slot and subclasses can still specialise them. This follows the same `override`-to-`virtual` cleanup being applied in `Enemy` for members like `SwitchWeapon`, `canonMc` and `metaEnemy`. Dropping the modifier entirely would also compile, but it would take away the extension point that subclasses may rely on.

The `_weapon2.Shoot` call passes an owner, a position and an aim vector. `Weapon` overloads `Shoot` both with and without a trailing `MovieClip endOfGun`. I will pass `null` explicitly for `endOfGun` so the six-argument overload is chosen on purpose. I still need to confirm what `_weapon2`'s declared type is and that this overload handles a null muzzle clip. I should also check whether any subclass of `EnemyBoss18Roue` now needs `override` on these members. A test should show that the class compiles and that the cocktail shot still fires toward the hero with that null argument.